The equipment stat generator has loose ends. `GetStatForEquipment` declares locals it never uses, including one that reads the saved game's current universe. `GetMultiplyRatio` casts an argument that needs no cast. The comment on the health builder also gives a wrong figure for rank 4 in universe 1. Stat results should stay exactly as they are. The comments need to be trustworthy, because people tune balance from them.

In `GetStatForEquipment` I read `equipmentKey` and `currentUniverse` into locals. Neither is used anywhere in that method. Only the subtype, the legendary flag and the rank, raised by 10 for legendary items or by 1 otherwise, reach the builders. `GetMultiplyRatio` uses its own `currentUniverse` in `Math.Pow(currentUniverse, 0.95f)`, so dropping the outer local should not affect it. I'll confirm that the build still resolves that name. The removed local also calls `GameDataManager.Instance.GetNewSavedGame()`. That is probably a plain getter, but it still needs a look to be sure nothing relies on the call happening there. The `(double)` cast on `convertRatio` does nothing, because `Math.Pow` already takes doubles.

The health comment is the real fix. By the existing worked example, a rank that matches no band keeps 1.45, and universe 1 contributes 1^0.95 = 1. If rank 4 also matches no band, the ratio is 4^1.45 ≈ 7.46, so 100 times that is about 746 health, not 919. Regeneration is still just the rank, so it stays at 4. I'm touching only comments and dead code, so output must be identical. A test should pin the non-legendary health builder at rank 4 in universe 1 to roughly 746 with regeneration 4. It should also check that a legendary and a normal item of the same rank differ only by the bumped rank and the legendary multiplier.